The sea-margin view models for voyage, cargo relet, time charter and time-charter-out port rotations each repeat the same margin field, the apply-to-ports loop, the read-only check and the empty recalculation. Consolidate this shared behaviour so each sheet type keeps only what is specific to it, and so later fixes happen once.

Right now VoyageSeaMarginVM implements ISeaMarginVM directly. It stores canModify itself, exposes Margin, and in ReSetCellValue loops over PortItems, writing Margin into SeaMargin on every port whose UseMargin is set. ReCalculateGridValue does nothing, and CellUseMarginReadOnly returns !canModify whatever the index. The cargo relet and time charter classes copy this word for word, and the work and idle margin view models repeat the same pattern with WorkMargin and IdleMargin. I'll make a generic SeaMarginVM<TPort> that sits on a shared port-margin base. It takes canModify in its constructor, and ReSetCellValue delegates to a common SetMargin helper that applies the UseMargin filter. Each sheet-specific class then only overrides PortItems.

A shared base is better than a static helper because Margin, canModify and the interface members all go away together. The constraint on TPort, RoutePortItem, probably has to carry UseMargin, SeaMargin, WorkMargin and IdleMargin, and that still needs checking. PortItems for this class is VoyagePortSection.Ports, with no null-conditional, while the time-charter-out variant can be null. I should confirm how SetMargin deals with a null collection. A test should pin down that only ports with UseMargin set receive the Margin, and that CellUseMarginReadOnly still reflects the canModify value passed in.